The sale invoice JSON built for the Datecs 700MX printer sends the wrong exemption number: it includes everything in the unique operation number except its last seven characters. The printer should instead get just those final seven characters, so receipts carry the correct identifier.

While building the sale request, the generator sets ExemptionNumber to printData.UnicOperationNumber.Substring(0, Length - 7). That keeps the leading part of the unique operation number and drops the trailing seven characters, which are the part the field actually needs. The fix is to flip the slice to Substring(Length - 7, 7), so the last seven characters are taken. The other fields in the request (cashier, invoiceType, items, payment) stay as they are.

The edge case is a UnicOperationNumber shorter than seven characters. The new call throws ArgumentOutOfRangeException there, just as the old one did, and a null value would throw too. I'm keeping that behaviour, but the format that produces the operation number still needs checking to confirm it is always at least seven long. A test should build a sale with a known operation number longer than seven characters and assert that ExemptionNumber equals exactly its last seven characters.